A local variable in the code that looks up a module's Description attribute is spelled "descriptionArribs". The misspelling makes the lookup harder to read and search for. It should be spelled correctly, with no change to how module descriptions are resolved.

The code gets the members of the Module enum that match module.ToString(). If it finds any, it reads the DescriptionAttribute entries from the first match without inheritance. When that array is non-null and non-empty, it casts the first entry and assigns its Description to descriptionForModule. The local holding that array is named descriptionArribs, which is a typo for "Attribs". The rename is purely cosmetic. The variable is local to this block, so only its declaration, the null-and-length check and the cast need updating. No other file should care.

I'm keeping the logic as it is: the null and length checks, the false inherit flag, and using index zero all stay. Folding this into a helper or using GetCustomAttribute would go beyond a typo fix. A test isn't strictly needed, but one that checks a module with a Description attribute still returns that text, and a module without one keeps the fallback, would confirm nothing moved.